Boxes built through the shared UI and scene helper draw nothing. Parts made with the Box helper, the ground plane ("Boden") and the "SelectionBox" all get a cube mesh that has bounds but no visible surface, so they are invisible even though their materials are set. Make them render as proper unit cubes with the same box geometry the rest of the project already uses. While in this class, also drop helper options that nothing needs (the collider flag on Box, the end-edit callback on Input, the generic Get extension), so the builder stays small.

The lazy CubeMesh property builds a Mesh named "Cube" from eight corner vertices at ±0.5 and calls RecalculateBounds, but it never assigns triangles, normals or UVs. A MeshRenderer has nothing to rasterise, so every box the helper produces, plus the ground and the selection box in other files, is invisible. I could finish that mesh by writing out twelve triangles, but flat shading needs split vertices per face (24 rather than 8) with normals and UVs. That repeats work that Catalogue.BoxMesh already does for the catalogue parts. Calling Catalogue.BoxMesh(Vector3.one) and keeping the per-object localScale gives one source of box geometry, so I drop CubeMesh and its static cache. Whether BoxMesh caches per size or builds a new mesh on each call still needs a look. If it builds a new one, many boxes would each get their own mesh.

With CubeMesh gone, the two other call sites that read B.CubeMesh (the "Boden" ground scaled to 10 by 0.01 by 10, and the trigger "SelectionBox") have to switch to the same call, or they stop compiling. The collider flag on Box, the onEndEdit argument on Input and the Get<T> extension probably have no callers. I still need to search for each before removing it. Get<T> also used ?? on a Unity component, which skips Unity's overloaded null check and can misbehave on destroyed objects, so losing it costs nothing. The selection box adds its own BoxCollider through Go, so the Box collider flag is not needed there.

A test should check that a Box result, the ground and the selection box each have a sharedMesh with a non-zero triangle count and bounds of size one, and that the Box result's localScale equals the requested size. A quick scene check that the ground and parts actually appear would confirm the fix.